The map-drawing routine in LogOM.BL names its drawing surface `Imageimage`. That name reads like a typo, breaks local camelCase naming, and hides that the variable is a Graphics object for `imageW`, not an image. Anyone reading or reviewing the marker-drawing code has to stop and work this out. Please give the variable a clear, conventional name. The drawn output must stay exactly the same, since this is a readability cleanup only.

In this method, a `using` block wraps `Graphics.FromImage(imageW)`, and the result is stored in a local called `Imageimage`. That object draws every marker onto `imageW`. It fills and outlines a red square for each new locator, fills a large ellipse with `onlineBrush` when `addFactor <= 5`, and fills a smaller ellipse with `highlightBrush` for highlighted items. The name is confusing twice over. It starts with a capital letter, unlike other locals such as `radius`, `clusterBrush` and `pWhite`, and it says "image" when the object is really the Graphics surface. I'll rename it to `imageGraphics`. That name ties it to `imageW` and says what it is. Something short like `g` would be shorter, but it tells the reader less inside a long nested block.

The variable is local to the `using` scope, so only its uses inside this method need updating: FillRectangle, DrawRectangle and the two FillEllipse calls. No other file can refer to it. Every argument stays the same, including the coordinate arithmetic on `myCoords.Long`/`Lat` and the multiples of `radius`, so rendering does not change. The one risk is missing a use, and the compiler would catch that. No new test logic is needed. If a rendering test exists for this method, it should keep passing unchanged, with the same pixels for clustered, online and highlighted markers.